Callers have to pass a result handler every time they want to show an interstitial ad, even when they don't care about the outcome. Showing one should not require a callback. Separately, the middle banner's load handler is not cleanly detached when that banner is torn down.

ShowInterstitialAd in FingerSoccerAdMobManager takes an Action<bool> with no default. Every call site has to supply a handler, even when the caller just wants the ad shown, as new fire-and-forget call sites probably do. The simplest fix is to default p_callfn to null rather than add a second overload. Before I do that, I need to check that the body tolerates a null callback on every path, both when m_IsInterstisialsAdReady is false and when the ad closes. If any path invokes the callback unguarded, I have to add a null check there.

In the middle-banner teardown, the code unsubscribes OnLoadedBannerAction from p_adbanner.OnLoadedAction. That is probably not the handler attached to that banner, so OnLoadedMiddleBannerAction stays attached and could fire later against stale state. I'll unsubscribe OnLoadedMiddleBannerAction instead. A test should cover two things: calling ShowInterstitialAd with no argument does not throw, and a middle banner that has been torn down no longer reaches OnLoadedMiddleBannerAction.